A page, search or retry request that fires before any level 1 or level 2 tag has been queried makes RequestData read the tag's Identifier while the tag is null, and it crashes. Such early requests should be ignored quietly until a tag has been chosen.

RequestData starts by clearing the list, hiding the empty state and showing the loading indicator, and then builds the request from _currentTag's Identifier. The field comment says it reads that Identifier with no null check, so every caller has to make sure a tag is set first. Page changes, search and retry all lead into RequestData, and any of them can run before the user has picked a level 1 or level 2 tag. When that happens it throws.

I would rather guard once, at the top of RequestData, than add a check to every caller. A single early return while _currentTag is null catches every path, including any future caller. The return has to come before ClearAll, HideEmpty and ShowLoading so the view is left as it is and no loading indicator stays stuck on screen. I also need to update the field comment to match the new behaviour. A test should fire a page or search request with no tag selected and confirm there is no exception and no change to the view. Once a tag is set, the request should run as it does now.